The host's scene setup for the battle and its stages is hard to follow. The loop that registers stages 1 to 3 doesn't say why there are three. The game manager comment reads as if three gyros are fixed and says the gyros "drag on the plain floor", which is misleading. The game-over reaction is split over two listeners. The gyro body builder has no description. I want the comments and game-over wiring to say plainly what the code does, with no change in behaviour, so the next reader isn't misled.

The setup registers "Stages/Stage_" plus i for i from 1 through 3 and wraps each asset with BattleGround. The bound of 3 only makes sense if you know the stage database holds three stages, and nothing at the loop says so. A short note there explains the number. If the database ever gains a stage, this loop will also need a look, and the note makes that link visible.

The comment above the GameManager block says "three gyros (player, weak and strong AI)" as if that line-up were fixed. I'll describe it as the default match-up instead. The phrase "gyros drag on the plain floor" hides the actual reason: rigidbody drag on the gyros imitates floor friction that the plain physics doesn't give. BattleGyroBody has no header at all. I'll add one naming what it builds: the body on layer Gyro, the direction rotator, the arrow holder, and the foot on layer GyroFoot. I should check those pieces against the method body before writing it.

gameOverEvent currently gets two listeners: one sets `over` active and one calls BattleShow with "Game over: " and the cast round result. I'll merge them into one lambda that does the same two steps in the same order. UnityEvent calls listeners in the order they were added, so activation still comes before the text update and nothing observable changes. Merging keeps the whole game-over reaction in one place, which also makes a single RemoveListener possible later.

Since none of this changes behaviour, a test only needs to confirm one thing. After gameOverEvent fires, the over object should be active and the result text should read "Game over: " followed by the RoundResult name, exactly as before.